In the main menu script, the boolean `istry` gates whether the Play button is drawn and clickable. `reset1` clears it for half a second, and `reset` sets it again. The name says nothing about that purpose, so anyone reading `OnGUI` or the reset helpers has to trace the code to learn what the flag does. It should have a name that states its meaning. Behaviour must not change.

Today `istry` starts true. It is set true again in the initialization code next to `Time.timeScale = 1.0f` and in `reset`, which also sets `myTimer` to 2. `reset1` sets it false and schedules `reset` through `Invoke("reset", 0.5f)`. In the GUI code, `istry && showPlay` decides whether the Play button appears. The flag only ever means "Play is currently allowed", so I'm renaming it `playEnabled`. That is the smallest way to make the intent readable. Other names the code might suggest, such as `isPlay`, would collide with the existing `is*` state flags like `isMainMenu` and `isQuit`.

It is a private field, so the rename stays within this class. I also need to update the comment above the Play button check so it refers to the new name. I'm deliberately leaving `reset` and `reset1` alone. `reset` is invoked by string name, and the doc comment already warns that renaming it breaks silently. Since the logic is identical, a test only needs to confirm that Play is hidden for 0.5 s after `reset1` and shown again afterwards.